On Mono, grids with hidden rows or more rows than fit misbehave in several ways. Moving up from the bottom of a long list can put the current row out of view. When the list is scrolled during an edit, the edit box stays where it was. Clicking the scroll bar takes the arrow keys away from the grid. End and Home lose the current cell when columns are hidden. When a filter hides every row, a hidden row can stay current, and the count of displayed rows is not zero.

The grid should behave as it does on .NET, so that keyboard entry in these screens keeps working.

Today the common grid patches a few Mono differences. The row class moves the currency position off a row before hiding it and sets listposition to -1 when no data row remains visible. The key handler makes Up skip hidden rows. Everything else goes straight to Mono. Mono counts hidden rows when it scrolls and when it reports DisplayedRowCount. It only refreshes a row's displayed flag when it paints, so GetFirstRow(Displayed) returns stale rows. It leaves the editing control where it was on scroll. It lets its scroll bars take focus. And on End or Home it aims at hidden columns and loses the current cell.

I want to fix each of these inside the grid, not in every screen. The row class's Visible setter is already the single point where rows are hidden or shown, so I extend it there. When no shown data row is left, I also clear CurrentCell. Otherwise Mono walks each row it moved to into being the current row, and a hidden one ends up current. After calling 行が収まるときは先頭から表示する, I recompute the band's DisplayedInternal flag by reflection. To do that I walk the visible rows' heights from first_row_index up to this row and compare against the client height.

DisplayedRowCount is hidden with `new` so that on Mono it counts only visible rows that fit below the header, minus a horizontal bar if one shows. Callers that go through the base type still get Mono's count, which I accept.

Scrolling needs several repairs, so I put them in one public static helper. The constructor calls it, and grids that are not this class, such as the two 振替仕訳 grids, call it after InitializeComponent. The helper turns off ControlStyles.Selectable on the child scroll bars. It hooks the vertical bar's Scroll and the grid's Scroll. There it clamps first_row_index to the last first row that still fills the space, and sets the bar's value to the pixel sum of the visible rows above. It skips ThumbTrack so dragging stays smooth. When the event comes from the bar itself, I also set e.NewValue, because the bar applies it afterwards. Foreign grids also get a MouseDown handler that focuses them. A second Scroll handler moves the editing control to its cell's display rectangle, or above the top when the cell is out of view.

For keys, Up, End and Home now decide their target first. End and Home without Shift or Alt pick the visible column with the highest or lowest DisplayIndex. With Control they also pick the last or first visible row. Otherwise the key falls through to the base handler. Afterwards, on Mono, a new private method scrolls so the current row is inside the view. It raises OnScroll so the bar and editing control follow.

Edge cases: the helper assumes both scroll bars exist among the controls, which probably holds for Mono's grid but I should confirm. Every loop has to treat hidden rows as zero height. DisplayedInternal can only be true when Index is at or past the first row.

Tests should cover a long 部門 list. Paging to the new row and pressing Up more times than a page holds must keep the current row drawn. Wheeling during an edit must keep the box on the cell's top. Clicking the scroll bar must leave focus on the grid. A customer filter that matches nothing should leave no current row. When the filter is cleared, End should land on the last visible column.